The status line printed by the debug status command reports scene, game time, player position, cop count and selected car, but it says nothing about how far the camera is zoomed out. That makes zoom behaviour hard to check from the console. The camera's current size should appear in the status output.

Status() builds a status line and then adds every Text on screen. When a game manager exists, it appends time score, player position and the size of activeEnemies, all formatted with the invariant culture. Without a game manager it falls back to time since level load, and it appends the car name when GeneralManager is available. Camera zoom is the one piece of live state I keep wanting while debugging, and gm.mainCam.orthographicSize holds it directly. I'll add it as a further argument in the same format string, labelled cam, with one decimal to match the other fields.

It belongs inside the gm branch because that is where mainCam can be reached. I'm assuming mainCam is always set once gm exists; I should confirm that, since a null camera would throw out of Status. The fallback branch stays as it is. The doc comment above Status needs updating to list camera size. A check of the output would confirm that the cam field appears with a dot as the decimal separator, even under a non-English locale.